Several public and private names in the pool game scripts are misspelled. These include the `PlayerPLaying` property on the game controller, the `CheckIFMooving` flag on balls, the potted striped-ball list spelled `pottedStrippedBalls`, and a pocket field called `ballNewPostion`. The typos make the code harder to read and search, and they tend to spread because callers copy them. Please rename them to correct spellings across the scripts and tests. Gameplay, turn logic and test expectations should stay exactly as they are.

The game controller tracks whose turn it is through a public auto-property spelled `PlayerPLaying`. Every turn decision reads or writes it: the human breaking first in the start routine, the `otherPlayer` and `shooterBallType` computation in `JudgeShot`, the winner on a black-ball pot, and the hand-over after a foul or a dry shot. `IsMoving` reads the ball's `CheckIFMooving` flag together with `IsMoving`. Nothing here is broken in behaviour. The names are simply wrong, and they leak into the pocket manager, the ghost-ball controller and the tests, which all repeat the same spelling.

I am renaming them outright to `PlayerPlaying` and `CheckIfMoving`. I am not keeping the old names as forwarding aliases. These are plain members inside one Unity project, not a published API, and an alias would leave two spellings around. Both members are public properties and not serialized fields, so probably no scene or prefab data depends on the names. I should still check that in the Ball script, and check that `pottedStrippedBalls` on the ball manager is not a serialized field assigned in the inspector, because renaming it could drop its assigned contents. The private `ballNewPostion` in the pocket manager is set in `Start`, so its rename is local.

The other files have to change with this one. These are the pocket manager's turn checks, the `CheckIfMoving = false` it sets on potted balls, and its potted-striped list. They also include the ghost-ball controller's human-turn checks and its switch to the AI, and the ball manager and Ball definitions themselves. The tests need the same renames, and I should search the rest of the project for leftover references. The existing game tests already pin the behaviour down: the human starts placing the cue ball, the AI gets the turn after a timeout or a miss, and the ninth ball lands in the striped potted list. They should pass unchanged apart from the identifiers, and compiling them is the real check that no old spelling survives.